The level bar setup in `MainUIButton`'s start routine is cluttered. A `float expPer` is declared and never used. Each of the forty or so level branches creates its own single-use temporary (`expPer1`, `expPer2`, …) only to assign it to `levelBar.fillAmount` on the next line. The squid balance display does the same with `currencyId3`. This noise makes the EXP thresholds and divisors hard to scan and check against each other, which the comments say must be kept in step. The code should be tidied so each branch reads directly, with no change to levels, fill amounts or the displayed balances.

Right now the start routine sets `_instance`, declares `float expPer = 0` that nothing reads, and then runs a long else-if chain on `PlayerPrefs.GetFloat("EXP")`. Each branch does two things. It stores a level number with `PlayerPrefs.SetInt("Level", n)`. It computes the progress inside that level as (EXP minus the level's start) divided by the level's span. For example, the EXP < 42 branch stores level 3 and divides (EXP − 24) by 18. That value goes into a uniquely named local, `expPer1` through `expPer39`, and is assigned to `levelBar.fillAmount` on the next line. Further down, the squid text reads the first currency's id into `currencyId3` and then passes that to `StoreInventory.GetItemBalance`.

Nothing is functionally wrong with this, but the temporaries are what make the chain hard to audit. The comments warn that thresholds and divisors must stay consistent: spans grow by 4 from level 2 to 14, then unevenly from 15 on. To check that, a reader has to look at one line holding the start value and the divisor. With the temporaries, that line is split from the assignment and buried among names that differ only by a number. The unused `expPer` adds more to skip. My goal is for each branch to be exactly two statements, the `SetInt` and the `fillAmount` assignment, with the arithmetic written in place.

The code suggests a couple of bigger rewrites. I could read EXP once into a local instead of calling `GetFloat` in every condition and every body. I could also replace the chain with a table of thresholds and a loop. I'm deliberately not doing either here. A table rewrite changes the structure enough that reviewers would have to re-derive every threshold. It would also orphan the inline comments (the EXP 540 and EXP 6000 examples, the note about span growth) that are attached to specific branches. Caching EXP is reasonable but is a separate change. Keeping the repeated `GetFloat` calls means each expression is character-for-character the old right-hand side, so equivalence is trivial to confirm.

The edge cases need to come out identical rather than be fixed along the way. The first branch still divides raw EXP by 10, so a negative stored value flows through to `fillAmount` exactly as before, as the existing comment describes. Boundary values like EXP 24 or 6122 still fall into the higher branch because every less-than comparison stays strict. The final `>= 6637` branch I leave alone. All arithmetic stays in float, because `GetFloat` returns float and the divisors are integer literals promoted in the same expression, just as they were when assigned to a float local. Inlining the squid lookup keeps the same `StoreInfo.Currencies[0].ItemId` access. Whatever happens with an empty currency list happens the same way afterwards. The comment about that list needing to match the literal "currency_SQUID" used by the shop stays valid, since the lookup itself doesn't change.

Nothing outside this method should need to change. The removed locals are all block-scoped or method-local, and `expPer` is never read. The fields `levelBar`, `currentSquid` and `currentGold` and the PlayerPrefs keys are untouched. I do want to search the file for any later reference to `expPer` or `currencyId3` before deleting the declarations, though that would surface as a compile error anyway.

For tests, the useful pin is a table of EXP inputs with expected level and fill, run before and after. It should cover a value inside each of a few bands, such as 4, 30, 540 and 6000, matching the comments. It should also cover exact thresholds like 10, 24, 504 and 6637, plus a negative value. The stored "Level" and `levelBar.fillAmount` should match exactly. A check that the squid text equals the balance for the first currency's id would cover the other inlined line.